Looking up the company for an assessment fails or misbehaves when the method has to open its own persistence connection. When a matching row exists, the company lookup should run on a live connection. Afterwards the temporary connection should be released cleanly so later calls can open a fresh one.

Right now, when `newConection` is set, the method runs the query and immediately calls `CloseConnection` and `Dispose` on `_aePersistence`. Only after that, when a row comes back, does it read `CURRENTWORKER_FK` and call `GetCompanyModelFromSessionUser`. That helper probably goes through `_aePersistence` as well, so it ends up working on a closed, disposed object. The field is also never cleared. Whatever check sets `newConection` probably looks at whether `_aePersistence` is null, so it would not notice that the object is dead, and later calls would reuse it too.

I'll move the close and dispose to after the row handling, so the helper still has a working connection, and set `_aePersistence` to null afterwards. To make sure cleanup runs on the empty-result path, I'll drop the early `return null`. Instead I'll set `company` to null before the row check, so the result stays null when there is no row. When the connection was already open on entry, it stays open, as before. A test should cover a new connection with a matching row, checking that the company is returned and that `_aePersistence` is null afterwards. A second test should cover an empty result, checking that null is returned and the connection is still released.